Two test files each carry their own copy of the steps that buy a dish and drag it round the table so the restaurant starts earning. The copies already compute the drop point differently. One shared helper that every test uses would keep them from drifting further.

In this reminder test, a block clicks quickBuyButton, runs a second, drags foods[0] and drops it at the centre of checkCircleGraph's area, then runs another second. The offline-reward tests have a private SendADishRound that does the same steps, but it finds the centre by transforming start.xy + start.size / 2 through start.parent. This test instead uses getArea() through tableNode.TransformPoint. The two are probably meant to hit the same spot. Two copies of one gesture invite exactly this kind of silent divergence.

I'll move SendADishRound onto the Game test helper as a public static method and make both test files call Game.SendADishRound. The centred-xy version becomes the single implementation. Its return value is the output per second from getAllFoodOutput. This test doesn't need that number, so it can ignore it. The test should still see the dish placed and the notification assertions that follow behaving as before, because the drop-point change may matter.